The frmSearch form file carries a pile of using directives for namespaces it no longer uses. The same kind of leftover imports sits in many files across the forms and logic layers. It clutters the code, produces IDE warnings, and hides the form's real dependencies. Clean them up without changing behaviour.

The frmSearch file opens its namespace block with a long list of usings. Several of them look unused by the form's code: magazyn.DynamicGrid.Entity and its Columns child, magazyn.EwidencjaNS, magazyn.Forms.DocModules, magazyn.Logika.DAO.Import, magazyn.Logika.Model.Import and magazyn.Reports. They probably built up as features moved elsewhere. They make the form seem coupled to the grid entity, import and reporting layers, which hurts when someone tries to untangle those modules.

I am removing only those seven. Everything the form visibly relies on stays, including DynamicGrid.UI.Controls, the Logika DAO, Helpers and Modules namespaces, and HintTextBoxNS. The danger is an extension method or a type whose namespace resolves only through one of the dropped imports. A clean build is the real test, and it needs to include the designer partial, because it shares the class but has its own usings. I am doing the same pruning in the other affected files. In one of them an Orders namespace has to be imported in place of the dropped ones.